The media players window no longer builds against the rest of the project. Its shortened reference to the thread culture and its call that stops the view tile on close both fail to compile. It should build again and keep following the user's culture on load. On close, it should stop the tile while the media engine is still set, then release the engine.

On Loaded, Me_Loaded sets Language from Threading.Thread.CurrentThread.CurrentCulture.Name so bound values follow the user's culture. The partial name "Threading" probably now resolves to something else, such as a Threading namespace in the project or an import, and so becomes ambiguous. I'll spell it out as System.Threading.Thread. That leaves no doubt, whereas another Imports alias could collide again. The report window, the browser view and the scheduling code use the same shortened form and need the same fix.

MediaPlayersWindow_Closed calls MediaPlayersViewControl.StopTile() with no argument. StopTile probably takes a Boolean now. I still need to check what that flag means, and I'll pass True because closing the window is a final stop. The order stays the same: stop the tile first, then set MediaEngine to Nothing. A test should check that the window's Language matches the current culture after it loads. It should also check that on close the tile is stopped before the engine is cleared.